The card-reading code compares every APDU response status against the bare literal 0x9000, copied into each select, read, hash, signature and update-binary check. A reader has to know that this means "command succeeded", and a typo in any one copy would quietly break that step. Likewise, the response parser compares data length against a bare 2 instead of the status-word length it already uses elsewhere. I want these checks to use one clearly named success value and the existing length name, so the intent is obvious. Behaviour must stay exactly as it is.

Right now each card operation in this class transmits a command and immediately checks `response.Status != 0x9000`. If the check fails, it throws a `CardReadingException` with a resource message. The messages include `NotTachographCard`, `CardSelectError`, `CardReadError`, `CardPerformHashError`, `CardGetSignatureError` and `CardUpdateBinaryError`, all but the first formatted with the first two command data bytes. The literal is repeated in every one of those checks. Nothing about it is wrong today. The problem is readability and the risk of one copy drifting from the rest.

I'll replace each literal with a named success constant on `SmartCard`, `SmartCard.SC_OK`. If it isn't already defined there, I'll add it with the value 0x9000. Its type needs to compare with `Status` exactly as the literal does, so no check changes meaning. I considered an `IsSuccess` property on `APDUResponse` instead. That would read nicely, but it moves the comparison into another type and is more than a rename. A constant keeps each call site visibly identical in logic. It also keeps the exception paths and messages untouched.

In the same spirit, `APDUResponse`'s constructor checks `data.Length > 2` just before slicing off `SW_LENGTH` bytes. I'll compare against `SW_LENGTH` there too, so the guard and the copy that depends on it use the same name. This only stays equivalent if `SW_LENGTH` equals 2, which I'll confirm before changing it. The edge case is a response of exactly the status-word length or shorter. In that case the `Data` branch must still be skipped, as it is now. I'll also search the rest of the project for other bare 0x9000 comparisons. Any I find should probably use the same constant so there's one source of truth.

Tests should cover both sides of every check. A transmit returning a success status word lets the operation proceed. Any other status, for example a file-not-found word, throws `CardReadingException` with the matching resource message and the same formatted bytes as before. For `APDUResponse`, a buffer longer than `SW_LENGTH` should yield `Data` without the trailing status bytes. A buffer of exactly `SW_LENGTH` bytes should leave `Data` unpopulated, as it does today.